The execution test class has grown into a wall of assertions. Many of them check incidental details rather than behaviour: the exact number of HTML log lines, every reserved macro the run sets, and all seven output parameters one by one. Any harmless change to the fake Status program or to log formatting breaks several tests at once, and the real point of each test gets lost. The file also uses space indentation, unlike the neighbouring test files being cleaned up alongside it. I want leaner tests that still pin down each behaviour, indented with tabs.

Right now `ExecutionTests` checks far more than each test's name promises. `RunsSynchronously` reads seven macros, including `_METAFOLDER`, `_METAUSER` and `_PROGRAM`, and compares the first six exactly. It asserts `ResultType.Status` and also runs `Execute("")`. `ReadsTypedOutputParameters` asserts the parameter count of 7 and walks every typed value. `FormatsTheLog` pins the HTML array length at 12 and checks the opening and closing wrapper lines. None of these are wrong, but each one ties the test to the exact contents of the Status program and the log fixture, not to the behaviour under test. The indentation is four spaces, while the sibling test classes (`StreamSessionPackageTests`, `MetadataTests`, `WorkspaceTests`) are moving to tabs in the same pass, so this file should follow.

My approach is to keep one or two representative assertions per behaviour and drop the rest. For the synchronous run, `TEXT` shows the prompt reached the program ("done for West") and `_METAPERSON` shows metadata-derived macros are set, so I keep those two. I keep the `_CLIENT` prefix check after setting `ClientName`, the `ArgumentNullException` for a null `ExecutionContext`, and the exact "It is invalid to attempt a synchronous Execute" message for a process with an input stream. That message is the contract callers see. The `Execute("")` and `BeginExecute("")` overload checks, plus the second pair in `RunsOnAThread`, are thin overload coverage. I'm dropping them here, though I still need to confirm whether something else covers them. `RunsOnAThread` keeps its core: `Running` after a 50 ms wait, `Finished` once `INDATA` is closed, the `ExecutionComplete` event firing with the final status, and the `TOTAL` macro.

For output parameters, I want one case per interesting path. An integer (`Count` = 42) covers the simple typed path. `STAMP` covers combined date and time. `BADCOUNT` with `TypedValueValid` false covers a value that fails to parse. `NOPE` returning null covers a missing name. The string, double, date-only and clock cases exercise the same conversion shape as these, so I let them go. For the log, I keep the HTML-escaping line at index 10, since escaping is the part most likely to regress. I also keep the second plain-text line with `Environment.NewLine`, the column-tagged `d ` prefix, and the `NotSupportedException` for an unknown format value. The HTML line count and wrapper checks are fixture trivia.

Some tests I leave unchanged apart from indentation. `AMissingProgramEndsInError`, `AbortEndsARunWaitingForItsInput`, `ReportsTheConditionCode` and `DisposeClosesStreamsAndContext` are already focused. The abort test runs its dispose loop five times because of a race, and that loop has to stay intact, because trimming it would weaken the race coverage. The dispose test's exact "The writer has been closed." and "The reader has been closed." messages, and the second `Dispose` call that checks idempotence, are also behaviour worth keeping.

A few edge points need care. Index 10 into the HTML array still assumes the log has at least that many lines, so that line stays fragile to fixture edits, but it is the one I deliberately accept. `GetGARRETRALog(2, PlainText)[1]` now depends only on the second line, not on the whole pair. The `Macros` helper stays as it is. It is still used with varying argument counts.

The sibling test files are being trimmed and re-tabbed the same way, so the suite ends up consistent. After the edit, every remaining test should still pass against the current fakes. If one starts failing, I'd read that as an accidental behaviour change in a kept assertion, not as a fixture detail.